When the boss dies, some of its spawned monsters survive. The boss's last phase ends the fight by resolving the promise itself. A killing blow still runs the phase logic on a dead boss. The fight should end cleanly, with every minion dead and no phase changes after death.

When `Boss.Dead`, the loop walks `monsters` forward and calls `Die` on each one. `Die` probably removes the monster from that list, which shifts the indexes so every other monster is skipped. Walking from `monsters.Count - 1` down to 0 avoids this without copying the list. In `OnTakeDamage`, when `health.Current <= 0` the code requests death, but the `switch` on `BossController.phase` still runs in the same call. That can start phase transitions on a boss that is already dying. Putting the switch in an `else` branch skips it, and the comment must be updated to say the switch is now skipped.

In the branch that sets `phaseIndex = 7`, the code calls `promise.Resolve()` directly. The enclosing callback seems to report completion through its return value, so returning `true` probably lets the caller resolve exactly once. I still need to check that the caller resolves on `true`. Tests should check that every minion dies and that a lethal hit changes no phase.